The sheet-renaming helper `ChangeDate` uses misleading names. Its parameter `PastYear` actually holds a sheet name, and the year variables are called `oldfirstpart` and `newfirstpart`. They should say what they hold, in French like the rest of the codebase, so the roll-forward logic reads clearly. Behaviour must not change.

`ChangeDate` receives a worksheet name, which the caller then assigns back to `feuille.Name`. It takes the closing date from `OpenSheet.ClotureDate` and builds the previous year and the current year as strings. If the name contains the previous year, it replaces that year with the current one and strips "(2)". Otherwise it returns the name unchanged. The parameter name `PastYear` suggests a year rather than a sheet name, and "firstpart" hides that these are years. I will rename them to `nomFeuille`, `ancienneAnnee` and `nouvelleAnnee`, matching the French naming used elsewhere in the project. I will also return the replaced string directly instead of reassigning the parameter.

This is a pure rename inside a private method, so no callers change. The semantics stay identical. `Replace` still swaps every occurrence of the old year. "(2)" is still removed only when the old year matches. A name without the old year, or one already on the new year, passes through untouched. A test should pin these cases: "Bilan 2023 (2)" with closing year 2024 becomes "Bilan 2024 ", and a sheet without 2023 keeps its name.